The external referral view model no longer builds against the current shared libraries. The AI service, core enums, dialog positioning and Rollbar logging have all been renamed or reshaped, and the sibling view models for signposting, referrals and settings are being brought in line at the same time. This view model still uses the old names, so the solution fails to compile. It needs to build again with no change in behaviour. Quick-fill questions must still be typed the same way, the close and finish confirmations must still open centred, and errors must still reach Rollbar.

Today this view model builds quick-fill questions by mapping each entry with options to `QuickReferralType.note` and each free-text entry to `QuickReferralType.input`. It sends them through `_aIService.GetExternalQuickFillResponse`. It opens its two confirmation dialogs, for closing and for "Have you submitted the referral?", with `WindowOpenPosition.CENTER_SCREEN`. It logs through `RollbarProvider.Instance...Error(message, null)`. It also types the result of `_joy.ExternalRefer` explicitly as `ReferResult`. Each of these names refers to something the updated libraries have renamed or reshaped, so the file is the point where the build breaks.

The cause is upstream, not in this file. The AI service interface now exposes a single quick-fill method. The referral-type enum uses `text` where this code expects `input`. The window-position enum calls centring `Centre`. The Rollbar error call takes just the message. The other view models show the same pattern, with enum members, named parameters and the `ClientRecord` namespace all moving. So this is a mechanical realignment and not a logic fix. I could add compatibility aliases in the libraries, but the siblings already move to the new names, and keeping two spellings alive invites drift. I'd rather update the callers.

For the `ExternalRefer` result, I use `var` and do not guess a new type name. The code only null-checks the value and reads from it, and inference keeps the call site stable if the return type has moved. That type probably moved, but I need to confirm it still exposes whatever members are read afterwards. I also need a `using VelraTix.Core;`. One of the renamed types, probably the window-position enum or a shared type, now lives in that namespace. The sibling referral view model adds the same using.

The subtle risk is the enum rename. `input` and `text` must mean the same thing to the AI side. If the request serialises enum names, for example as lowercase strings, the wire value changes from "input" to "text". I need to check that the service expects the new spelling, or that serialisation uses numeric values or attributes. The rule that a question with any options is a `note` and one with none is free text stays as it is. The empty-response guard, `result.All(string.IsNullOrEmpty)`, also stays unchanged. For Rollbar, dropping the explicit `null` should be harmless if the remaining overload treats missing custom data the same way. I should look at that.

A test should confirm that a quick-fill request built from a question with options gets type `note`, and one without options gets the free-text type. It should also confirm that the request goes through the renamed AI service method, with a mock returning all-empty strings to check the early return. The close and finish confirmations should still be created with the centred position, and the error path should still set the `ClinicalSystem` and `OrganizatonID` custom fields before logging.